Two feed bugs need fixing. First, after a user uploads a meme from the community feed through the slide menu and gallery picker, choosing another feed from the main menu shows the picker again instead of switching the feed. Second, the newer feed stops at its first 30 memes: swiping further never shows the later ones. Both should just work, and tests should guard them.

The upload path in `OpenGallerySelectMeme` overwrites the activity's own `Intent` with the image picker intent, and its comment admits the consequence. When the user later picks a feed from the main menu, the activity probably restarts through `RecreateActivity` from that picker intent rather than the original feed intent, so the picker comes back. The fix is to build the picker in a local `intent` and pass it to `Intent.CreateChooser`, leaving the activity's intent alone. I should also check whether any other caller relies on the replaced intent. My test logs in, uploads `mine.jpg` from the hot feed, then taps `mainMenuButton` and `menu_item_new`. It asserts the upload toast, then three things: the top is a `CommunityMemesActivity`, the screen has no "== picker", and the `pager` has an adapter.

In the v2 feed, loading the next page increments `_curPage`, fetches 30 memes, appends them to `communityMemesList` and calls `NotifyDataSetChanged` on the pager's adapter. The adapter probably keeps its own copy of the list, so the notification changes nothing. I'll give the new list to `_mPagerAdapter.UpdateMemesList` instead. The test seeds 35 memes and opens the feed via `homeButton` and spinner index 2. It moves the pager to item 21, then 31, so a second page probably loads on the way. It then asserts the list holds more than 30 memes and the screen reads "page 32 of" the full count.